The two layer-key constants for BMTN and BMTK carry an "input" in their member names, while the string values they hold do not. That mismatch confuses readers and needs an explanatory comment. The member names should match their stored values, and the stored values must not change.

Right now SYVENIX_Layers_input_BMTN and SYVENIX_Layers_input_BMTK hold "SYVENIX_Layers_BMTN" and "SYVENIX_Layers_BMTK". A summary comment admits that the name says input and the value does not, and says the value is what must stay stable. Every other constant nearby, such as SYVENIX_Layers_ChanTaLuy, follows the rule that the name equals the value. The cleanest fix is to rename the members to SYVENIX_Layers_BMTN and SYVENIX_Layers_BMTK and keep the strings byte-for-byte. That also makes the comment unnecessary. The other choice, changing the values to include "input", would probably break settings or saved data keyed on those strings, so I'm not doing that.

The rename touches code outside this file. Every reference to the old member names has to be updated, or the build fails. I still need to search the project for those references. A test can check that both constants still equal "SYVENIX_Layers_BMTN" and "SYVENIX_Layers_BMTK", so the stored keys stay stable.